In OffScreenIndicatorManager, the lookup helper is called GetTarget. It actually returns the indicator child object that tracks a target, not the target. The name misleads anyone reading Remove or Clear. Rename the helper and the local variables that use it so their names say what they hold, with no change in behaviour.

The helper named GetTarget takes a target GameObject. Its own comment says it returns the first child whose indicator tracks that target, or null. So what comes back is the indicator object parented under the manager, not the target. Remove and Clear store that value in a variable called result and pass it to Destroy. Read quickly, that looks like the code destroys the target itself, which it never does. I will rename the helper to GetIndicator and rename result to indicator at both call sites. The logic stays exactly as it is.

The helper is not public, so it probably has no callers outside this class. I still want a quick search of the project to confirm that no reflection or SendMessage-style string call uses the old name. Behaviour does not change, so no new test is needed. Any existing check that Remove and Clear destroy the indicator child while leaving the target alive should keep passing.